The image and album editing code in this form is cluttered with needless conversions and unclear names. Column names already strings get `.ToString()` called on them inside every UPDATE statement it builds. `GetAvailableDriveLetters` names its loop variable `DriveTypes` even though it holds a single drive, and it stores the result in a temporary just to return it. This makes the code harder to read and review. I want it tidied so it reads plainly, with the SQL text, the grid updates and the returned drive list exactly as they are today.

Today, every place in this form that writes a grid row back to the database builds its UPDATE the same way. It takes "UPDATE " plus `sDBSection` plus " SET ", adds `ParseRow()`, then a WHERE clause made from `dataGridView1.Columns[0].Name.ToString()` and the value of the first selected cell. It then calls `ExecuteSQL` with `ParseRowParameters()`. This happens in the thumbnail, poster, album and track paths. The track path wraps the value in single quotes and the others do not. `Name` is already a string, so the `.ToString()` adds nothing except noise on each of these lines.

`GetAvailableDriveLetters` loops over `DriveInfo.GetDrives()` with a variable called `DriveTypes`. That name suggests a type or an enum, when it actually holds one `DriveInfo`. The method calls `.ToString()` on `Name`, which is also already a string. It then copies `drives.ToArray()` into a local `result` only to return it on the next line. None of this is wrong, but every piece makes a reader stop and wonder whether something subtle is going on.

My plan is to make the smallest edits that remove that doubt. I drop `.ToString()` from the `Columns[0].Name` uses and from `drive.Name`, rename the loop variable to `drive`, and return `drives.ToArray()` directly. I considered bigger changes, such as pulling the repeated UPDATE building into one helper. I am not doing that here, because the track path quotes its value differently from the others, and that difference would need its own careful change. Keeping this pass purely cosmetic means the text passed to `ExecuteSQL` is built from the same pieces in the same order.

The one behavioural edge to think about is null. If `Name` were ever null, calling `.ToString()` on it would throw. Plain concatenation treats null as an empty string instead. Column names in a bound grid are probably never null, and `DriveInfo.Name` should always be populated, so I don't expect any visible difference. Still, it is worth remembering that the new form tolerates a null where the old one would have thrown.

This is part of a wider tidy across the project. Other forms get the same treatment: the `QuoteIdentifier(...Name.ToString())` calls lose their `.ToString()`, `ex.Message.ToString()` becomes `ex.Message`, and some unused `SQLiteDataAdapter` locals, redundant float casts and `aFile = null` resets go away. In this file I only touch the pieces described above. Any remaining `.ToString()` calls on values that are not already strings, such as cell values, stay as they are, because there they actually perform a conversion.

For tests, the useful thing to pin down is that nothing observable moves. For a given grid state, each UPDATE statement should produce the same string as before, including the quoted form in the track path. `GetAvailableDriveLetters` should return the same names as `DriveInfo.GetDrives()`, in the same order and with the same count. A simple check compares the returned array against a projection of `GetDrives()` onto `Name`.